The automated play-through test no longer builds against the current project. It still references localization, tracking, JSON schema and console packages under their old namespaces, and it clashes with the project's own event messaging namespace. When the end-of-wave path reaches the unlock screen, the test should also wait for that step and report its failure, rather than treat it as an afterthought.

The test class sits in Renneren.Eltanix. Now that the project has its own Renneren.EventSystem namespace holding the Messenger, the bare name EventSystem in the events field and in the two EventSystem.current lookups probably binds to that namespace instead of Unity's type. I fully qualify those three uses as UnityEngine.EventSystems.EventSystem. I keep the using directive and the qualified name rather than adding an alias, because an alias would hide the clash from the next reader. PointerEventData still comes from the existing using. The localization import becomes the plain Localization namespace. I drop Renneren.Tracking, Newtonsoft.Json.Schema and SickDev.ConsoleSystem. This file probably no longer needs them, but I still need to check that no remaining line uses a type from those namespaces.

In the GameController.State.End branch, the chain ends with Finally(ClickThroughUnlockScreen). Finally runs its callback whether or not the earlier steps failed. It probably also does not wait on the promise that ClickThroughUnlockScreen returns, so an unlock failure is lost and the outer promise can settle too early. Switching to Then makes the unlock click run only after the wave-end screen and the one-second wait succeed. The returned promise is then chained, so its rejection reaches the caller. A test should run the End state through to the unlock screen and pin down two things: the returned promise settles only after the unlock click, and a failed wave-end click rejects without trying the unlock screen.